Web deployment only works on Windows-style paths. On a system whose directory separator is "/", the site alias comes out wrong, because a root like /apps/Foo/Web is never split into its folder names. Excluded folders also keep the root prefix instead of becoming relative names. Both should work with the platform's own separator, and Windows behaviour must not change.

Right now the alias code splits strRootDirectory only on a backslash. On a platform that uses "/" as the separator, a root like /apps/Foo/Web probably stays one segment, so the "last segment, or the one before it when the last is Web" rule never sees Foo. The exclusion code has the same assumption. It adds a backslash to strPhysicalPath and then strips that prefix from each entry in excludedVirtualPathes. Directory paths found on that platform have "/" after the root, not "\", so the Replace never matches and the entries stay absolute.

My fix is to split on both the literal backslash and Path.DirectorySeparatorChar, so Windows-style input is still accepted everywhere. I also use Path.DirectorySeparatorChar for the trailing separator. On Windows that is still "\", so nothing changes there, and the duplicate split token does no harm. I am not switching the trailing-separator check to also accept "\" on other platforms, because the excluded directories come back in native form. Tests should cover three things. C:\Apps\Foo\Web and C:\Apps\Foo should both still give "/Foo", and "Web" alone should still throw. On a "/" platform, /apps/Foo/Web should give "/Foo". An excluded folder under the root should become "Foo", with no leading separator, whether or not the root already ends in a separator.